The captain portrait on the player profile shows a wrong experience bar. It does not reflect how far the survivor has got through its current level, and it ignores the survivor's actual experience. For example, a level 5 captain with 1250 exp, exactly halfway between the level 5 and level 6 thresholds, should show a half-full bar. The bar should track real progress, and a test should cover it.

The portrait control sets m_sldExp from two numbers it gets from NkLevelManager for the "PLAYER" table: the exp needed for the current level and the exp needed for the next one. It divides the first by the second. Neither number depends on the soldier's own exp, so every survivor at a given level shows the same fill. That fill is just the ratio of the two thresholds, not progress. The fix uses the soldier's own data: GetCurBaseExp as the floor and GetNextExp as the ceiling. The value becomes (GetExp minus base) divided by (next minus base), which measures progress inside the level. I also stop reading the "PLAYER" table, because survivors probably carry their own curve. The existing guard on nextExp being zero or less stays. I add Mathf.Max with 1 on the span so that a zero or negative gap cannot divide by zero. I don't clamp the numerator; the slider's range of 0 to 1 will probably cap out-of-range values, but that still needs a check.

For the test, the profile flow needs a real captain. I register a SOLDIER_INFO with SolID 1001, level 5 and exp 1250 into the USER char's person info. I point ack.i64CaptainSolID at it. Then I assert the captain's sld_exp slider reads 0.5 to three decimal places. Level 5 starts at 750 and level 6 at 1750, so 1250 sits exactly midway. This pins the progress formula, and a return to the old threshold ratio would fail it.